When mods are loaded, the assembly resolve handler misbehaves. A reference to Assembly-CSharp given as a full display name (with version, culture, token) is not redirected. A dependency missing beside the mod DLL, or a resolve before any mod file is set, makes the handler throw instead of declining. Resolution should fail gracefully in those cases.

The resolve handler compares args.Name directly to "Assembly-CSharp". The runtime normally passes a full display name that includes version, culture and public key token, so the redirect to typeof(Voxel).Assembly probably never fires for real references. The fallback then combines Path.GetDirectoryName(_assemblyFilename) with the simple name plus ".dll" and calls File.ReadAllBytes unconditionally. If _assemblyFilename is null, or the file isn't there, the handler throws inside AssemblyResolve rather than returning null. Returning null lets the runtime keep looking or report a normal load failure.

I'll parse args.Name with AssemblyName and compare the simple name, matching what the fallback already does. In the fallback I return null early when _assemblyFilename is null, and return null when the file doesn't exist. I'm keeping the byte-array Assembly.Load approach as it is. Tests should cover three things: a fully qualified Assembly-CSharp name maps to Voxel's assembly, a missing dependency yields null, and a null filename yields null.